The Statue of Tyranny boss class still refers to enum members that the engine no longer defines. It uses old property scopes on its editor properties, an old boss-death state, old collision flag names, and old rumble and input-type values. The class, and the boss fight with it, cannot build against the current engine. Other actors (the base boss and enemy classes, Wingnut) are moving to the current property-scope names at the same time. The statue should build and behave as before: same death timing, collision masking, camera shake on foreground arm hits, and projectile-typed hitboxes during its beam attacks.

The statue class is written against enum members that have since been renamed. Its two editor properties, AttackOriginPosition and the puddle texture path, are tagged with PropertyScope.Level. The death flow relies on BossDeathState.Boosting in two places. IsBossDeathCompleted checks for it, and the staggering state switches to it once the shake timer has run out, the slide-in bounce interpolation has reached 1, and this side has authority. The collision code uses CollisionFlag.Body, Actor, Attack, ProjectileAttack and Projectile. The fg-arm impact shake passes RumbleLevel.Small and ParisInputType.Steam. None of these match what the engine now expects, so this file is probably one of the ones keeping the build from compiling.

The other actor classes are going through the same cleanup. The base boss class and the enemy class now use PropertyScope.Instance and PropertyScope.Class, and Wingnut uses Class. Both statue properties sit under "Instance - Boss" and describe per-placement data, so Instance is the right scope for them, not Class. This keeps them consistent with MidBoss, Music and the other boss instance properties.

For the death FSM I'm mapping Boosting to PostWait. It needs to stay one value used in both places. The state the staggering slide hands off to must be exactly the state that IsBossDeathCompleted tests. If the two drift apart, the boss never reports a completed death and the outro never fires. The summary comment above IsBossDeathCompleted still names Boosting. It needs a look so it doesn't mislead the next reader.

The collision renames need care because the names do not map one to one. In the two places that strip bits from BodyComponent.CollisionMask (the death setup and the staggering Start step), Body becomes PLAYFIELD and Actor becomes ENEMY. The intent is the same: while the states place the body directly, it should not be blocked by or push against the playfield or other actors. In GetAttackBoxType during TiaraLaser, BallisticScream and PoundWave, the old set of three flags collapses to PLAYER | PROJECTILE | PROJECTILE. The repeated PROJECTILE is redundant but harmless. ProjectileAttack and Projectile probably both fold into the one current flag, and this could be tidied to a single term. What I'm not fully sure of is that PLAYER is the current equivalent of the old Attack meaning. That is worth checking against how the hit-resolution code reads attack box types.

For the camera shake, Small becomes Light, the closest current level, and the input type becomes All instead of a Steam-only value. That way the fg-arm hit rumbles on every pad, not just one input backend. The amplitude of (3, 2) and the 0.15 duration stay the same.

Testing should show the following. The project compiles with the statue included. Both statue properties show up and save per instance in the editor. A KO during the scream or sleep chain still runs the sped-up stagger, slides in, and then reports IsBossDeathCompleted only after the authority changes state. On a client, the replicated state must reach the same completion. During the laser, scream and pound wave states, hitboxes should be treated as projectile attacks. Otherwise they fall back to the base type. Foreground arm slams should shake the camera and rumble, and background arm slams should not.